The diagnostics tool has its error-tracking endpoint and public key written into the source. Pointing it at a different project or key means rebuilding, which is awkward for anyone running their own instance or testing against a staging project. Both should be settable in the tool's config file, and the current values should remain the defaults when nothing is set. The tool should also run under Mono on non-Windows machines, where it currently falls over on Windows-only pieces: reading the service's event log and counting hard links on a file before attaching it.

Today the sentry_key in the X-Sentry-Auth header is a literal, and SentrySendEvent and the attachment upload each build their URL from a literal base ending in "api/4/", with "store/" or "events/{id}/attachments/" appended. Changing the project or key means editing three places and rebuilding. Because of that shared shape, I can keep one base URL that ends at the project number, plus a key, and let each call add its own suffix. I'll read both from AppSettings through ConfigurationManager, which needs a using for System.Configuration. The keys will be "SentryApiUrl" and "SentryPublicKey", falling back to the current literals so an empty config behaves exactly as it does now. Probably the project also needs a reference to the System.Configuration assembly, which I should check.

I considered a command-line flag, but the tool is launched from other places with fixed arguments, and a config file next to the exe is the natural .NET spot for deployment settings. I'll store the values in static readonly fields so they are read once. One edge case is that the base must end in a slash, because I concatenate rather than use Uri combining. I'll note in the comment that the value runs up to the project number, and the default already ends in a slash. A present but empty setting isn't null, so it would yield a broken URL. I'll accept that, since it is an operator mistake.

For Mono, ServiceEvents uses the System.Diagnostics.Eventing.Reader types. Mono lacks them, so the failure probably shows up when the method is JIT-compiled, not as a catchable exception inside it. That means a try/catch inside the method won't help. I'll gate the call site on Environment.OSVersion.Platform == PlatformID.Win32NT and pass null otherwise. The existing null check already skips the attachment, so nothing else changes. Keeping the check at the call site means ServiceEvents is never compiled on Mono.

LinkCount goes through kernel32, so on Mono it would throw a DllNotFoundException or something similar. I'll add the platform check before it in the same condition, using short-circuit evaluation so the P/Invoke is never reached off Windows. Off Windows this drops the hard-link check. On Windows the behaviour stays the same.

A test should check three things. With no appSettings, the auth header and both request URLs match today's values. With both settings present, the store and attachment URLs are built from the configured base and the header carries the configured key. Off Windows, a run finishes with no event-log attachment and files still get read.